The firewall check window shows the identification line, such as "T191234&ana&PC-ANA", and the server's reply. The label treats each "&" as a keyboard-shortcut marker, so the ampersands disappear and the next letter is underlined. The user should see the text exactly as typed. The tests' shared temp folder is also misnamed now. The trial file should stay in the machine's common data folder whatever the ProgramData environment variable says, and the test names should describe that folder truthfully.

In FormFireWall, LBLRESULTADO is a plain Label, so UseMnemonic keeps its default of true. Any "&" in the identification string or the server reply is drawn as an underline marker and is not shown. The server test in this file cannot catch this. It reads f.LBLRESULTADO.Text, and Text still holds the ampersands, so the StartsWith assertion passes while the screen shows the wrong string. I want the test to also capture UseMnemonic inside the watcher callback, before BTOK.PerformClick closes the form, and then assert that it is false. I could double every "&" when building the text instead. That would change Text, break the exact comparison against what the server sent, and need escaping wherever the label is filled. Turning the flag off on the label keeps Text and the display in step.

The shared Host module has a field named ProgramData. It is still put into the ProgramData environment variable, but the trial folder no longer follows that variable, because XPASTATC2K will come from the common application data folder. So I am renaming the field to Temp. Every use has to follow, or the build breaks. In this file that means the polling loop that waits for WF.log and browser.log, and the Contains assertion that reads browser.log. BROWSER_LOG already points at a file inside the same folder, so only the name changes, not the location.

The local tests probably need the same renaming. Their trial ids now create real files in the common data folder, so those tests must clean up after themselves. Here, the only behaviour to pin down is that the label does not treat "&" as a mnemonic and that the browser log is read from the renamed folder.